The dihedral-plane quads drawn by PlaneTriangleRenderer.SetQuad are set up to be visible from both sides, but their lighting is broken. The vertex normals come out degenerate instead of pointing away from each face, so the planes shade wrongly. Each face, front and back, should get proper unit-length normals so the planes light correctly from any VR or PC viewing angle.

Right now SetQuad builds the mesh from just the four points. The front fan (0,1,2 and 0,2,3) and the reversed back fan (2,1,0 and 3,2,0) share those same four vertices. RecalculateNormals averages the normals of every triangle that touches a vertex. Each vertex therefore gets a front normal and an opposite back normal, and for a flat quad they cancel to roughly zero. Lighting on the planes is wrong as a result. Turning off back-face culling in the material would also show both sides, but lighting the back would still need correct normals, so I'd rather fix the mesh.

My plan is to give the back side its own copy of the four points, for eight vertices in total. The reversed triangles then use indices 4–7 (6,5,4 and 7,6,4), so each vertex only averages normals from one side and ends up as a proper unit vector. The fan still assumes the points come in order around the quad's edge. I'll update the comment that currently says four vertices. The existing test checks for a vertex count of 4. It should instead assert that there are 8 normals and that each has magnitude 1, which pins down the cancellation problem directly.